The tree navigator that walks call-tree nodes in display order keeps its position in a private field named `ic`. The name says nothing about what it holds, and it is read and reassigned throughout the forward walk and the sibling/parent fallback. That makes the traversal logic harder to follow and review than it should be. I want the position field to have a descriptive name that matches its role as the current node. Traversal order, the public `CurrentObject` property and all other behaviour must stay exactly as they are.

Besides its stacks of enumerators, the navigator holds one piece of mutable position state, the node it is currently on. The constructor seeds it with the starting node. `CurrentObject` exposes it for get and set. `MoveNext` reads its `VisibleChildren`, sorts them with the comparer when a sort column is set, and either steps into the first child or pulls the next entry from the enumerator on top of the `enumerators` stack. `SecondRound` climbs through `Parent`, looking for the next sibling after the current node in the sorted visible-children list. It sets the position to null when the walk would go above the root's children. Every one of these steps reads or overwrites the same field.

That field is called `ic`. Nothing in the class explains the abbreviation. In `SecondRound`, lines like "ic = ic.Parent" followed by a check on whether it or its parent is null make a reader stop and work out what `ic` stands for before they can judge whether the loop is correct. The fix is a rename to `currentNode`, which states both the type and the role.

The code hints at another option: drop the backing field and turn `CurrentObject` into an auto-property used throughout. I'm not doing that. The class uses the field heavily inside its own logic, and keeping an explicit private field separate from the public property keeps the change purely mechanical. It also doesn't touch the property's shape. I prefer `currentNode` over `currentObject` because the field is typed `CallTreeNode` and the methods talk in terms of nodes, parents and children.

Because the rename changes no logic, the main risk is missing an occurrence or colliding with an existing name. I'll replace every use in the constructor, the `CurrentObject` accessors, both branches of `MoveNext` and the whole of `SecondRound`. That includes the `IndexOf` lookup, the parent climb and the null-out at the top of the tree. No local or parameter in these methods is called `currentNode`, so nothing gets shadowed. The constructor still assigns through `this.`, so it stays unambiguous either way. I'll leave the other short locals such as `te`, `tmp` and `test` alone to keep the change focused on the shared state.

The field is private, so no other code file should need edits. The public `CurrentObject` name is unchanged, which means callers are unaffected. A quick search for the old field name anywhere else, for example in reflection-based code or debugger display attributes, is still worth doing, though I'd expect none.

Tests should show that behaviour is identical. On a small tree with nested visible children, repeated `MoveNext` calls from the root should give the same depth-first order as before, both with and without a sort column set on the comparer. `CurrentObject` should always equal the node `MoveNext` last returned. Setting `CurrentObject` should make the next `MoveNext` continue from that node. After the last node below the root has been visited, `MoveNext` should return null and leave `CurrentObject` null. A navigator built on a null node should return null straight away.